Daily sign-in sometimes refuses a gift that should be claimable. The "already signed today" record is keyed by year, month and day joined with no padding, so different dates can share a key. For example, a claim on January 11 makes November 1 look already claimed, and the player loses that day's reward. Each calendar date should be tracked on its own, so no date ever blocks another.

Today `GetGift`, `SignPanel`, `Menu` and the reset in `Controller` all build the daily key as `year.ToString() + mouth.ToString() + day.ToString()`. In 2026, January 11 gives "2026" + "1" + "11" and November 1 gives "2026" + "11" + "1", which is the same string. A claim stored on one date therefore answers for the other, and the sign button stops shaking. The fix is to format month and day as two digits each with `ToString("00")`. That yields a fixed-width yyyyMMdd key, so no two dates can collide. Adding a separator would also work, but padding keeps the plain digit-join style, and the key then matches `DateTime.ToString("yyyyMMdd")`, which the test can use.

All four places must change together, or a write and a read will disagree. One side effect is that a claim stored under the old unpadded form for today will probably read as unclaimed once. In the test, the yesterday key should use "yyyyMMdd". Then the test should claim on 2026-01-11, restart, move to 2026-11-01, and check that slot 3 still opens, with `getGiftCount` reaching 4.